PetGargantuar does not build. Its static constructor and wrapper members refer to native field and method handles, such as the one for emptyCount and those for the AttackReady, SetTarget, AnimAttack, AttributeEvent, Skill, AnimSuper and constructor overrides, but the class never declares them. The class needs to compile again so that calls into the native PetGargantuar type work.

The static constructor first resolves the class pointer with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "PetGargantuar"). It then probably stores one handle per field and method, which the wrappers read when they call into native code. Those handle names are not declared as members anywhere, so every reference fails to compile. Sibling wrappers such as PetHorse, PetFootball, JalaStar and DoomFume have the same gap and need the same fix.

I'll declare each handle as a private static readonly IntPtr just above the static constructor. Readonly fits because the static constructor assigns each handle once. I'm not switching to a lookup on each call or a lazy lookup, because the existing pattern sets everything at type initialisation. Each name has to match the constructor's assignments exactly, including the _Boolean_ suffix on AttackReady and the double underscore in __ctor. A build is the first check. A useful test is that after PetGargantuar's type initialiser runs, each handle is non-zero.